The scripted "touch" command always acts as if the finger landed on the stage, even when the tutorial's dim overlay is on screen and would catch the touch in the real game. Scripts cannot reproduce tutorial flows, and they cannot keep a finger down or lift it across frames. The command should respect the overlay, and scripts need commands to hold and release a touch.

Right now "touch" sets EventSystem.pointerOverUI to false unconditionally, hands the coordinates to Input.SetTouch and steps one frame. So the stage always receives the touch, even while CTutorial's blocking object is up. In the game that overlay swallows the input, so scripted runs through the tutorial diverge from real play. I'll check whether CTutorial.instance exists and whether its tutorialBlockingObject is activeInHierarchy. If it is, pointerOverUI becomes true and the touch is delivered to the overlay the way "tap" delivers one, through its EventTrigger and Button. Otherwise I step the frame as before. Both the instance and the object can be null outside the tutorial, so those checks have to be null-safe.

Rather than copy the trigger/button code from Tap, I'll pull it into a Press(GameObject) helper that also steps the frame, so both paths share it. Tap keeps its "nothing to tap at" message for missing or inactive targets. I'm also adding "hold" and "release", which call Input.Hold and Input.Release and step a frame. Those two Input methods still need to exist and behave sensibly in the other file. Tests should pin down three things: with the overlay active, a touch fires its trigger and the stage sees nothing; with it inactive or absent, the stage gets the touch; and hold followed by release spans frames correctly.